In the Euler fixed/pinned support case of the static model, a local variable for the point load's position is misspelled as "xPosiotion". This hurts readability and searchability. It should be spelled correctly, and the computed load must stay exactly the same.

The method that builds the "Euler fest/gelenkig eingespannt" case declares a local double named xPosiotion. It sets it to 0 twice, once at declaration and once just after, and passes it as the position argument to m_load.setPointLoad together with laenge_in_mm, fz and lastart. The name is just a typo for xPosition. Because it is a method-local variable, renaming it touches only this method: the declaration, the reassignment and the setPointLoad call. No caller or other file depends on it.

I keep the redundant second assignment of 0 and everything else as they are, so behavior is unchanged. Cleaning that up is a separate matter. The same misspelling may appear in sibling load-case methods of this class, and those probably deserve a look, but this fix is scoped to this one method. Compiling will confirm that no stray reference to the old name remains. An existing test of this load case, if there is one, should still see the point load at position 0.